Two market watch behaviours have no tests. The first is a saved profile coming back from the server. A BSE cash scrip is saved under a different segment id than the one used on screen, and the saved column layout has to survive the trip. Nothing checks that the scrip returns with its original segment and token and that the layout is restored.

The second is a live quote on a derivative chain row. Nothing checks that the quote fills the open interest, the previous close and the traded value in lacs.

These are easy to break without anyone noticing, so both need regression coverage.

Today the tests for the derivative chain only check that `DerivativeWatch` subscribes the underlying of its contracts and that every row gets a `DervWatchData`. No test checks what happens when a quote arrives for one of those rows. Nothing covers saving a profile and reading it back either. The save path, `Profile.CreateSaveRequest`, probably maps BSE cash (segment 3) to the id the server uses. The load path, `MarketWatch.LoadProfileResponse`, has to map it back. If either side drifts, a user's saved BSE scrips reload under the wrong segment, and nothing flags it.

For the profile test I don't want to hand-write the server's segment id. Instead I build a real save request and split it on '|'. Field 5 is the layout and field 6 is the scrip part. I take the scrip's two '$' parts and swap them into the order the profile reply uses, then pass them to the existing `ProfileReply` helper along with the rest of a scrip record. That way the test stays tied to whatever mapping the save side produces. I then assert that the single loaded `ScripKey` has `MktSegId` 3 and token "500112", and that `ColumnLayout` equals "31#8". The `MarketWatch` is unregistered in a finally block, like the neighbouring tests.

For the derivative row I extend the existing chain test rather than writing a new setup. I take the single row and call `MarketWatch.UpdateRow` with a `MultiTouchLineResponse`. It carries a close of 101.5, volume 20000, ATP 50 and open interest "1200". Volume times ATP is 1,000,000, which is 10 lacs. So I expect `OpenInt` to be 1200, `PrevClose` to be "101.50" and `Value` to be "10.00". The empty LTT and LUT keep the time parsing out of the way.

`UpdateRow` probably also touches spark line handling, which depends on the global `UserTradingPreferences.MWPreference.SparkLineValue`. I set it to "0" for the update. Because it is shared static state, I save the old value before the try block and restore it in the finally. That stops the test from leaking into other tests.